The new library-content tests keep repeating the same setup: start an RPC client, create and open a fresh library, pass its uuid on every call, and close it afterwards. I want one reusable test fixture for this, so each test stays short and always releases its library and connection.

In the test helpers, each test builds an RpcClient by hand and gets a uuid and path from TestService.CreateAndOpen. After that it passes the uuid to every Client.Call and has to remember to call closeLibrary and dispose the client itself. The upcoming LibraryContentTests make dozens of calls such as getDocs, addDoc, updateDoc and deleteDocs against one library, so that boilerplate would take over.

I'll add a small sealed IDisposable that opens a library in its constructor. It exposes Client, Uuid and Path, because some tests reopen the database directly from Path after the service closes it. A Call shortcut binds the uuid, and AddItem wraps addDoc of type "I" with JObject.FromObject, so tests can pass anonymous objects. Dispose closes the library inside try/finally, so the client is still disposed if closeLibrary throws an RpcException. The tests exercise the fixture by reopening the database at Path after disposal, which needs the library to be closed first.